The generated test data has no VIP tables, yet the game start loads all fifteen VIP levels and their goods. Tests that run the full start, such as exploring a city from its panel and buying explores, need that data to exist.

Right now this script seeds the "common" table and the other tables through `Save`, but nothing for "vip_level" or "vip_goods". The game start reads one level and one goods row for each of the `GameUtils.VipLevelUpperLimit` levels, which is fifteen. The new city discovery test drives the city panel and its buy button through the started game, so it probably needs those rows. I would rather fill the data than make the loader tolerate missing rows, because the game code should keep expecting a full table.

I will build two arrays of fifteen rows with ids 1 to 15, since the ids start at 1, not 0. Level n costs n*100 diamonds, so the thresholds rise strictly and any diamond-to-level lookup stays well defined. The goods rows only need a placeholder `__info`. A test should show the start completes, and the explore-and-buy flow should then reach its counts of 5 and 6.